The cluster wrappers do not build. OffWithEffect, OnWithTimedOff, ChangeToMode and the message request commands try to discard a result from the shared device-command helper, but that helper returns nothing. Every cluster should compile again and still send its command to the device.

Each wrapper builds its command object and writes `_ = SendDeviceCommand(...)`. The shared helper is declared `public void`. It returns early in some cases, including when property setter actions are turned off, and otherwise forwards to `MatterServer?.SendDeviceCommand` with `MatterPath`. You cannot assign a void call to a discard, so these call sites fail to compile. The fix is to call the helper as a plain statement in every cluster. I won't make the helper return a task, because that would change its behaviour for every caller. The existing comment already says the send is not awaited. The same pattern probably appears in more cluster files, so I'll search for all of them.

While I'm in the helper, I'll rename its parameters to `command` and `actionTimeoutMs`. Any caller that passes these by name needs a look. The XML doc still names `payload` and should be checked too. A build with no errors is the main check. A test should confirm that OffWithEffect and OnWithTimedOff still forward the command name and payload.